The four settings-update helpers (font, outline, fill and block text) each cast the result of `GetSpecifiedProperty` to `ShapeElementaryPropertyType` before passing the mask on. That cast looks redundant and adds noise. It also suggests the bucket returns a raw integer when it probably does not. I want those conversions dropped so the code reflects the real types, reads cleanly and stops drawing redundant-cast warnings. The masks must still pass to the copy helpers unchanged, so it stays clear which members are overwritten.

Today `UpdateFontSettings`, `UpdateLineSettings`, the fill branch and `UpdateBlockText` all follow the same pattern. Each fetches the data settings for a `DataSettingType`, asks the `ISettingBucket` for the specified-property mask of that same type, and hands both to the matching `ShapeDataSettingsHelper.Copy...` method. The mask decides which members get overwritten. Every one of those calls wraps the `GetSpecifiedProperty` result in an explicit `(ShapeElementaryPropertyType)` conversion.

Since nothing else changes alongside this, `GetSpecifiedProperty` on `ISettingBucket` probably already returns `ShapeElementaryPropertyType`. That makes each cast an identity conversion. I still need to confirm the interface signature. If it returned `int`, dropping the cast would fail to compile, because C# needs an explicit conversion from `int` to an enum. If the enum is already the return type, the cast does nothing at runtime and only misleads readers. Changing the interface or adding a typed wrapper would be heavier than this calls for. Removing the casts at the four call sites is the whole job. The argument casts `(int)DataSettingType.X` stay, because the parameter is still an integer index.

Behaviour should not change at all. The same mask value reaches `CopyFontSettings`, `CopyLineSettings`, `CopyFillSettings` and `CopyBlockText`. The other branch of the fill update, which does not build a mask, is untouched. A clean build is the main check that the return type really is the enum. Beyond that, existing tests over these update paths should keep passing. A useful test sets a partial mask for one type and confirms that only the flagged members of the destination change.